The reader that loads single-well curve traces is hard to maintain. It picks traces with a literal id, "1000005", written straight into its query string, so nothing ties that number to the feature it stands for. Names mislead too: the query text is called `sql` although it is XPath, and the curve point text is called `date`. A few helpers also set locals to null and then reassign them at once. I want the feature id tied to the feature's named id and the names corrected, with loading and saving behaving exactly as they do today.

Right now `ReadData` builds the string "Layers/WellBore/TraceDataSet/CurveTrace[@did='' or @did='0' or @did='1000005']" and keeps only the traces whose `did` is empty, "0" or 1000005. The comment says the same, but nothing in the code says that 1000005 is this adapter's own feature. The variable holding the expression is named `sql`, and the save method uses the same name for its "Layers/WellBore/TraceDataSet" lookup. Inside the loop, `date` holds `node.InnerText`, which is the curve's point data handed to `CreateFile`. It is not a date, so anyone reading it will guess wrong.

My plan is to build the filter from the feature id enum, `(int)FeatureId.PROSPPOCHANGERUNNING`, concatenated into the expression. The sibling adapter already formats its `did` filter from a `featureId` value with `string.Format`. Here, though, the reader serves one fixed feature, so a compile-time enum member fits better than a parameter. Casting to int before concatenating is deliberate. Without the cast the enum's name would end up in the XPath instead of its number. I still need to check that this member's value really is 1000005. If it isn't, the filter quietly changes which traces load, and keeping the current behaviour is the whole point. I will also reword the comment to say "this feature's id" rather than repeat the number.

Next I rename `sql` to `xPath` in both places and `date` to `points`. The other adapters get the same renames so the convention matches across the project: `sql` becomes `xPath`, `mindepth`/`maxdepth` become `minValue`/`maxValue`, and `m_depth` becomes `depth`. In `FindCurveTraceNode` I return `SelectXmlNode` directly instead of going through a local that starts as null. In `CreateNewNode` I declare `newNode` at the point where it is created. None of this changes control flow. The empty-did and "0" cases stay in the filter, a null node list still returns early, and only traces whose form is not already "File" get their point text written out to a file. The stored path keeps the form `wellId\...`.

The edge case to watch is the number format. An int converted to a string has no grouping or decimals, so the text should match the existing `did` attributes the same way the literal did. Every other change is a rename or an inlined temporary, and the compiler will catch any name I miss.

A test should load a well document that contains CurveTrace nodes with did values of empty, "0", 1000005 and some other id. It should confirm that exactly the first three kinds produce rows, the same as before. It should also save a trace whose data is inline and check that the resulting file path, and the form attribute now set to "File", are unchanged.